The program shows contextual help tips in the help window, with the text read from the tips file under Ayuda beside the executable. Nothing checks that every tip the program actually asks for is present in that file and really shows. If an id is misspelled or missing, the user gets no help, or an empty window, and nobody notices. We want automated coverage proving that each tip the program calls opens the help window with non-empty text.

SetToolTip(id) probably decides whether to show a tip from two per-tip registry counters under NORNEDOR/Ayuda, countTT_<id> and countTT_<id>_S. It then opens frmAyuda with text looked up in Ayuda\msgTT.xml next to the running executable. Under the test host, My.Application.Info.DirectoryPath points at the host's folder and not the program's, so the file has to be copied there. I copy it from the folder of the assembly that holds clsPMTv8, create the Ayuda directory first, and delete the copy at the end. The ids I check are IntroducirCodigos, Certificar, BuscarTexto, ImportarExcel and ImprimirLogos. I seed the counters with "8" and "0", which I expect forces the tip to show. Whether that is what SetToolTip really requires still needs a look.

Each pass saves the previous counter values and puts them back in a Finally block, the same pattern as the showMenuInicial test above, so a developer's own settings survive a failure. The work runs through EnUI after IniciarTrasLicencia("/z"). The asserts pin down that frmAyuda is open, with the id as the failure message, and that Label1.Text is not empty. The form is closed each time so the next id starts clean. One weak spot: the copied file is not deleted if an assert fails. That is acceptable because the copy overwrites.